The equipment detail view shows the "Einsetzbar" and "Freigegeben" values swapped: an item's release flag appears as usability and its availability flag appears as release. Users therefore see wrong status information for an item. Separately, the employee GUID that is read from the scanned or passed text is only kept temporarily while the view loads. Any later code in the screen that relies on the stored employee GUID gets no value. Both values should be correct, so the screen shows the true status and keeps the employee GUID for later use.

When the detail HTML is built, Einsatz and Freigabe both start as "nein". Right now Einsatz becomes "ja" when BM.BM_FREIGABE_KZ equals "1", and Freigabe becomes "ja" when BM.BM_VERFUEGBAR_KZ equals "1". That is backwards. "Einsetzbar" should follow the availability flag, BM_VERFUEGBAR_KZ, and "Freigegeben" should follow the release flag, BM_FREIGABE_KZ. The fix is to swap which flag drives which variable. The HTML string already puts Einsatz under "Einsetzbar" and Freigabe under "Freigegeben", so it can stay as it is. The comparison is still Equals("1"), so any other value, including an empty one, still shows "nein". A null flag would still throw, as it does today, because Equals is called on the property.

The other problem is at the top. The code splits texti on '|' and declares a new local string MA_GUID from the first part. That local hides a MA_GUID declared outside this block, probably a class field. So the outer variable is never assigned here, and only WELNODOR_BMM_SESSION.currentMAGUID gets the value. Removing the local declaration and assigning to the existing name fixes that. I still need to check that a MA_GUID really exists at the outer level with type string, or this won't compile. I should also look at where that field is read later, to confirm it was relying on this assignment. The session assignment three lines below keeps receiving the same value either way.

A test should check an item whose flags differ. For example, with BM_VERFUEGBAR_KZ "1" and BM_FREIGABE_KZ "0", the page should show "Einsetzbar: ja" and "Freigegeben: nein", and the reverse for the reverse case. It should also check that after loading, the outer MA_GUID matches the first segment of texti.